On the gear and pinion material pages, selecting a material whose hardness is given in HRC re-applies the stored hardness to the slider, clamped into that material's range. The range appears twice in each branch: once where the slider's Maximum and Minimum are set, and again as a hard-coded pair of numbers in the clamp. If someone edits one and forgets the other, the displayed and stored hardness can fall outside what the slider allows. Each branch's range should be defined in one place only, so the clamp always follows the slider's actual limits.

Each HRC branch follows the same pattern. It sets Bhn_check to false, assigns slider.Maximum and slider.Minimum (55/40 in one branch, 63/55 in the others), then calls OnSliderValueChanged with a ValueChangedEventArgs whose new value is Math.Min(upper, Math.Max(lower, Hrc)). Finally it toggles BHN, CB and HRC visibility. The upper and lower in that clamp are literals that repeat the limits assigned just above. Nothing ties the two copies together, so they can drift apart.

My fix is to clamp against slider.Maximum and slider.Minimum directly. Those properties are assigned on the preceding lines, so today the result is the same. One caveat: the code sets Maximum before Minimum. If a framework rejects a Maximum that is below the current Minimum, the resulting values could differ from the intent. That ordering predates my change, so I leave it alone.

Another option would be a small helper, or named constants per material, but that is more structure than eight call sites need. Reading from the slider also ensures the clamp matches the limits the user actually sees. The same pattern exists in the pinion page, which uses Pinion.Hrc instead of Gear.Hrc, so I will change both files the same way. Any HRC branches in either file that I have not yet reviewed still need checking.

A test should select each HRC material with a stored Hrc below, inside and above the range. It should confirm that the value passed on equals the nearest bound or the unchanged value.